The pause button shows on the Game scene from the moment it loads, including while the home menu waits for play and during the lead-up before the player starts moving. It should stay hidden until the level run actually begins, so players can't pause a run that hasn't started.

Right now the scene builder in Scenes creates the pause UiButton under the canvas, keeps no reference to it, and leaves it active. Nothing can hide or show it later, so it sits on screen beside the home menu and the character tiles. The button belongs to the run, not the menu, so it should appear only when PlayerController starts the run.

I'll keep the button's GameObject, deactivate it at build time, and hand it to ButtonController as pauseButton, next to giftUI and pauseMenu. PlayerController then switches it on where it enables touch, just before Invoke("Movement", 3f). Setting it from the player side, where the run begins, avoids each menu path having to guess when to show it. I still need to check whether the button should hide again on win, game over or while the pause menu is open. A test should confirm the button is inactive on the home menu and active once the game starts.